The startup/update form has accumulated small clutter that makes it harder to read and maintain. The status text box colour is a hard-coded hex string instead of the form's shared colour. A directory path is held in a variable named `sql`. There are stray double semicolons, a throwaway array allocation before a call that returns its own array, and redundant `.ToString()` calls on exception messages. I want this tidied so names say what they hold and the colour has one source. Nothing should change for users: same colours, same messages, same update and backup-copy behaviour.

Before the status text is written, the form sets `rtfStatus.ForeColor` by parsing the literal "#00497c" with `ColorTranslator.FromHtml`. I want this to use the class's `colorSolroza` field instead, so the status colour comes from the same place as the rest of the form's styling. That only holds if `colorSolroza` resolves to the same colour as "#00497c". I need to check that in the field's definition before relying on it. Otherwise the status box would quietly change colour, which this tidy-up should not do.

The backup-copy block combines `mainForm._PATH2WD` with `mainForm._BUDIR` into a local called `sql`. It has nothing to do with SQL, and the name reads like a leftover from somewhere else. I'll rename it `sBuDir` and use it in both `CheckDirectoryExists` and `CopyFilesFromTo`. The flow stays as it is: if the directory exists, copy to `_PATHTOMYDOCUMENTS` combined with `_TFADIR`, and set `bHaveCopyUhrenstreifen` on success. The Uhrenstreifen form is moving from a literal "backup" to `_BUDIR` at the same time. Both places building the backup path from the same member keeps them consistent. Whether "backup" and `_BUDIR` really name the same folder still needs a look, or that form's lookup changes.

In the update check, `sUpDate` is created as a two-element array and then replaced straight away by the result of `_cNet.CheckUpdate()`. The first allocation is wasted. I'll declare it straight from the call. This changes nothing about edge cases. If `CheckUpdate` returns null or an empty array, the read of `sUpDate[0]` fails exactly as it did before, inside the same try/catch. That is not something this cleanup touches. The same goes for the "0.0.0" comparison, which I leave as it is.

The two `lblStatus.Text = mainForm._cLang.sCheckForUpdates; ;` lines both lose their stray empty statement. In three catch blocks, `ex.Message.ToString()` becomes `ex.Message`, since `Message` is already a string. The message texts, captions and icons stay exactly as they are. The error paths keep their side effects: `btnOk.Enabled = true` in the update failure, `return false` after the integrity message, and `return "-1"` in the compatibility check.

I'm deliberately not restructuring anything else. That includes the duplicated `Thread.Sleep(300)`, `CheckUpdaterExists` and `Check4Update` sequence that appears in two places. Merging those would be a behavioural refactor with its own risks, and this pass is meant to be purely cosmetic apart from the colour source.

There is little to test at the unit level because the behaviour should not move. What matters to pin down by hand or with a form test: the status box shows the same blue as before, and the backup files still copy into the documents folder when the backup directory exists. The update-check and error dialogs should show the same text as before, and the update error should still re-enable the OK button.